The leisure "夺宝" prize history still needs work and test coverage. A won phone-card prize such as 50元话费 should be claimable from its history detail by typing a phone number on the on-screen keypad and confirming it. Mailed prizes such as 100欢乐豆 should keep arriving by mail. The history should list my unclaimed wins first, then undrawn periods, then drawn ones, and raise the win badge while something is unclaimed. Tickets I just bought should show up in that period's history entry. The history pager should show the current page, not always "1/". Failing UI tests should print the screen instead of writing log files.

The end-to-end Happy2 test only covers the mailed path. It marks one period, 100欢乐豆, as won by the player with five tickets, opens the history and claims it. It then checks for "奖品已发送到您的邮箱" and a "夺宝奖品" mail carrying bean|100. The phone-card claim is never exercised, and it is the path with real interaction, because the player has to enter a number on a keypad. Several spots in the test file also write run.Output to files under /tmp/wl when something fails. Expect even swallows IOException from WaitForScreen. That is leftover debugging, and it hides the cause instead of reporting it.

For diagnostics, I want Expect to assert on WaitForScreen directly and put run.Screen() in the failure message. The ad-hoc file writes in the hall helper and the SNG test go. Those tests already assert with useful text, such as run.Output in the SNG balance check, so nothing is lost.

For the prize flow, the test marks two periods as won, 50元话费 and 100欢乐豆. Each gets ticket number 2 for the player. I fill each period up to its def["all"] instead of a fixed five, so the period really looks complete. The phone card should sort first. Opening its detail shows the masked winner ID. Pressing OK should open the keypad, and I need to drive it with arrow keys. I plan a small helper that maps digits onto the layout 1 2 3 del / 4 5 6 0 / 7 8 9 OK. That is four columns: digit d from 1 to 9 sits at row (d-1)/3 and column (d-1)%3, 0 is at index 7 and OK at index 11. The helper starts from index 0, which assumes focus lands on "1" when the editor opens; this probably needs a look. It moves down, then sideways, then up, and presses enter once per key. A repeated digit just produces another enter. After OK the screen should say "话费将充值到13800138000". The claimed phone card should then drop behind the beans, so list[0] becomes 100欢乐豆. Claiming that one gives the mail message. Both periods must end up claimed, and the bean mail must exist.

The sorting and ticket bookkeeping are easier to pin down without the engine running. So I add a rule-level test class against HappySelectManager in the same "engine" collection, since it touches the singleton and DataGlobal.player. With coolNum "10001" the test feeds a history of five entries. Entry a is OPENING and b is DONE won by someone else. Entry c is DONE won by me with winner status 2. Entry d is DONE won by me with status 3, which I take to mean claimed. Entry e is RAISED. The expected order is c, a, e, b, d: my unclaimed win, then the undrawn ones in arrival order, then the drawn ones. bHaveNewAward must be true. After a history holding only d it must be false, so an already-claimed win doesn't keep the badge lit. getHistoryById should return the very entry in the list, not a copy.

For purchases, a buy confirmation for an entry already in history appends its ticket numbers, so [1] becomes [1,2,3]. A buy for a period missing from history has to build an entry from the prize list delivered via the "66" game socket event. That entry takes its name from itemName and carries the new tickets. This is the edge case most likely to break. Without the prize list there is nothing to name the entry by, so the test loads the list first.

Separately, the history pager label is hardcoded to "1/"+total_page. It should use cur_page, so the indicator is right when the list is refreshed while on a later page. That lives in the UI entity file, and the hall test only touches the first page.